The health bar script is cluttered with noisy leftovers. Casts are wrapped in redundant parentheses. Throwaway locals are declared only to be assigned once and passed along. Some assignments are chained so that unused variables pick up the value as a side effect. The effect is easy to misread in three places: the initial hiding of the bar and background in Awake, the bar width update, and the fade-in/fade-out alpha updates. I want these spots rewritten in plain, direct form with exactly the same runtime behavior, so the script is easier to read and maintain.

Right now Awake fetches the transform and both GUITexture children through casts buried in extra parentheses. It then declares an int `localAlpha` set to 0, copies each texture's color, assigns `localAlpha` to the alpha, and writes the color back. It resets `localAlpha` to 0 between the two textures even though nothing changed it. In the health update, the new width is written into a copy of `pixelInset` through a chained assignment that also fills `localScale`. The copy is written back through another chain that fills `pixelInset`, and neither variable is read afterwards. The two fade branches each declare an uninitialized float, then chain-assign the computed alpha through it and one more temporary before setting `guiColor.a`.

None of this is a bug. It is indirection that makes a reader hunt for a use of `localScale`, `pixelInset`, `colorFloat` or `localColor` that never comes. The cleanup keeps the copy-modify-write-back pattern, because `Color` and `Rect` are structs and `guiBar.color.a = 0` would not compile. It only drops the dead temporaries and assigns the literal or expression directly. I am not collapsing Awake's two hide steps into the later `new Color(normalBarColor...)` assignment. The background texture still needs its own alpha zeroed, and keeping the structure unchanged is the safer, purely cosmetic choice.

A few edge cases. Assigning int 0 to a float field and assigning the literal 0 are equivalent. The fade expressions `0.5F - alpha / 2` and `alpha / 2` stay character-for-character the same, so float results do not shift. The removed cast parentheses do not change precedence: member access binds tighter than the cast, so `(GUITexture)myTransform.Find("HealthBar").GetComponent(...)` still casts the result of `GetComponent`. A missing child would still throw where it did before.

Nothing outside this class should need to change, since no field or signature is touched. A test, or a quick play-mode check, should confirm three things. After Awake, both textures have alpha 0 and `maxAlphaBar`/`maxAlphaBG` hold the authored values. At 50 of 100 HP with a 128-px bar, the width is 64. The fade-in and fade-out alpha curves match the old values frame for frame.